With layering turned on, relinking a label to a different product without giving a layer does not take effect. The label still looks linked to the old product. Relinking should move the label to the new product whether or not a layer is supplied.

When a link is written into the LINKS table and layering is enabled with at least four columns, the code compares n[3] against link.Layer and assigns link.Layer if they differ. When LinkEsl is called with a null layer, the comparison n[3].Equals(null) is always false, so the negated check is true and the code stores null into n[3]. That null, rather than an empty string, probably breaks the row update or later lookup, so the relink to the new product is not visible. The likely reason is that a DataRow stores DBNull or throws on null. That still needs a look.

I'll normalise a null layer to an empty string in both the comparison and the assignment. This keeps the layer column consistent and stops a pointless "modified" on every relink. A test should link a label to one product through AddLink and then relink it with LinkEsl and a null layer. It should then check that GetLink returns a single link with the new UniqueId. The test must restore the layering setting and delete the link afterwards.